The parameters of WinOrDefeat in GameMnrg are named confusingly. `id` is really the amount the stage index moves (-1 or +1), and `isWin` is set for both wins and defeats. A reader naturally assumes the method only handles victories. The parameters should be renamed to say what they mean, with no change in behavior.

WinOrDefeat takes an int named `id` and a ref bool named `isWin`. The int is only compared against -1 and 1 and then added to NowStageId. That makes it a step direction, not an identifier. The bool controls whether the end-of-round text appears, the WaitTimer countdown runs, and lives and timer reset, after which it is cleared to false. Since the method is called `WinOrDefeat` and steps the stage in either direction, that flag probably marks any finished round, not only a win. So `isWin` misleads, and `id` hides its meaning. I'll rename them to `stageStep` and `isRoundOver`.

This is a local rename only. Callers pass these by position and with `ref`, so they need no edits, and the bounds checks stay exactly as they are: NowStageId != 0 for stepping down, and NowStageId <= _StageMng.StageAnimalId.Length for stepping up. I'm not touching that upper bound here, though it probably deserves its own look. A test only needs to confirm that a win still advances the stage, a defeat still moves it back, and the reset still happens after WaitTimer runs out.